The garage "go" handler names its local driver variable `atmbulcanceDriver`, a misspelling of "ambulance". It makes the code harder to read and search. The name should be spelled correctly, alongside similar spelling fixes elsewhere in the project, with no change in behaviour.

In this ButtonGoGarage handler, the code instantiates the car prefab at the START_GAME transform. It finds the object tagged "Player" and stores its transform in a local called `atmbulcanceDriver`. It seats that player in the new car through `GTAThirdPersonCharacter.SitInCar`. Then it hides the garage root, activates `_fireGame` and `_minimap`, and restores the player's Animator speed from `_lastSpeedAnimator`. The only problem is the misspelled local name, which appears in three places. It is part of a broader spelling sweep, along with parameters such as `exeptPerson` and fields such as `_activeChidl` and `strangth1`.

I'll rename it to `ambulanceDriver` and update all three uses. Because it is a method-local variable, nothing outside this method can refer to it. Unlike a serialized field, renaming it cannot break scene or prefab references, so no attribute for keeping old names is needed. There is nothing new to test. Compilation confirms that no use was missed, and behaviour should be identical: the player still sits in the car and the Animator speed is still restored.